The command settings on QueryRelationshipTargetViewModel name SupportedExtendedViewModelCommandKind.Generic twice, so the second slot adds nothing. The view model never declares the generic-dynamic command kind, and any commands gated on that kind are probably never offered for it. The settings should declare that kind as well.

QueryRelationshipTargetViewModel carries a ViewModelCommandSettingsAttribute with two arguments, and both are SupportedExtendedViewModelCommandKind.Generic. Whatever the attribute does with them, a repeated value declares nothing beyond Generic. The same duplicated pattern appears across many view models, some passing two arguments and some OR-ing the values, and those are being corrected alongside this one. In this view model the second slot is meant to be GenericDynamic. I keep Generic in the first slot and put GenericDynamic in the second, keeping the two-argument form the file already uses rather than switching to the OR'd flag style some other files use. How the attribute treats two positional arguments compared with one combined flag value still needs a look. I should not assume the two forms behave the same.

Nothing else in this class depends on the attribute. A test should read the attribute on QueryRelationshipTargetViewModel and check that both Generic and GenericDynamic are supported. It should also check that whatever consumes the settings exposes the generic-dynamic commands for this view model.